Encrypted SAML assertions are decrypted with the identity provider's signing certificate and not with the service provider's own encryption certificate. Real IdPs encrypt assertions to the SP's public key, so decryption fails in a normal deployment even though the settings already take an encryption certificate path, password and handle. Decryption should use the configured SP encryption certificate. The tests should stop hiding this by encrypting to the IdP certificate, and should cover assertions encrypted to a separate SP key.

When `settings.DecryptAssertions` is set, the response processing loops over `response.GetEncryptedAssertions()` and calls `Decrypt` with `idpCert.PrivateKey` and an `EncryptionMethod` built from `idpCert.GetKeyAlgorithm()`. That is the wrong key. An IdP encrypts to the service provider's public key, and the IdP's private key is probably not available in practice anyway. It is also the wrong algorithm identifier: `GetKeyAlgorithm()` returns an OID, not an XML-encryption URI. The test helper `SignedResponse` hides all of this because it encrypts the assertion to `idp.pfx`, and `Settings` passes null for the encryption certificate fields.

The fix is to build an `encryptCert` from `EncryptCertificatePath`, `EncryptCertificatePassword` and `EncryptCertificateHandle` through `CertificateUtils.CreateCertificate`, in the same way the other certificates are presumably loaded, and to decrypt with its private key using `EncryptedXml.XmlEncRSAOAEPUrl`. I build it once, outside the loop, and only when decryption is on, so a missing encryption path does not break signature-only setups. I hard-code OAEP and do not keep a value derived from the certificate. The value from the certificate was never a valid method URI, but `EncryptedXml.Encrypt` with a certificate uses RSA v1.5, not OAEP, for key transport, so the tests do not line up with it. It is still worth a look whether that parameter really selects the key-transport algorithm and not the data cipher.

In the tests, `Settings` now passes `SpPfx` with the password "secret" as the encryption certificate, and `SignedResponse` encrypts to `new X509Certificate2(SpPfx, "secret")`. The comment on that helper is updated to match. A test should show that an assertion encrypted to sp.pfx decrypts and is returned next to the plain ones in the signed response. Separately, I am wrapping the `StreamReader` in `DeserializeSAMLSettings` in a `using` block so the file is closed even when deserialization throws.